The Init method of the IncomeTaxQYSDSNDNSSBBTBBD report control keeps a local variable that only holds `this` and uses it to wire the save, exit and refresh button handlers. It adds noise without purpose. Simplify the wiring so the code reads plainly, with no change in behaviour.

Right now Init declares `report` of type IncomeTaxQYSDSNDNSSBBTBBD, assigns it `this`, and uses it only to build the EventHandler delegates for btnSave, btnExit and btnRef. Since `report` is just `this`, the delegates already point at this instance's btnSave_Click, btnExit_Click and btnRef_Click. The alias only makes a reader stop and wonder whether some other object is meant. I'll drop the variable and refer to the handlers through `this`, which matches the surrounding `this.btnSave.Click` style.

The order of setup stays the same. TableName, ZLZJZL "33YG", FirstReportControl, ReportPanel and TaxPayerIDTextBox are still set before the handlers are attached, and base.Init() is still called last, as the comment requires. Nothing else in the file uses `report`, so no other code needs to change. A test should check that clicking each of the three buttons still calls its handler exactly once on this control.